The map view code has comments carrying issue-tracker numbers, such as "#25796" and "#26319", next to the label truncation checks, the tooltip splitting method and the thematic overlay method. These references mean nothing to anyone reading the source and clutter it. Strip the ticket references, but keep any comment text that still explains the code. Behaviour must stay exactly as it is.

The view class has a few spots where a comment is nothing but a ticket number, or ends with one. Two standalone "//#25796" lines sit above the checks that add "..." to labelCurrent and lblCustomArea when CurrentAssessmentAreas or CurrentCustomAreas is longer than 50. The block comments above SplitToolTipForAssessment end in "-- #26303,26304" and "-- #26848". The comment above ApplyThematicOverlay ends in "-- #26319". Readers can't do anything with those numbers, so they are noise. I'll delete the two comments that are only a number. Where the comment has real text, I'll trim off just the trailing ticket part, so the notes about the separate highlighted tooltip method, the character replacement and the new overlay method stay.

I'm only touching comments, so there is no logic or edge case to think about. The length checks, the truncation and the tooltip code stay the same. Since other files are being cleaned up the same way, I'll search the project for more "#NNNNN" comment patterns. No test can pin this down. A clean build, with no behaviour change in the labels or tooltips, is enough to check it.